Gun's tap handling is cluttered. The GUI ray has the cryptic name `rayd`. Inside the hit loop, a debug string is built up by concatenating every hit's name and z position, and nothing ever reads it. This wastes allocations on every shot and hides the targeting logic. Clean this up without changing behaviour.

Today the tap handler casts a ray from `_guiCamera` through the tap position. If any collider is under it, the handler treats the tap as a button press and returns. The local holding that ray is called `rayd`, which says nothing. I'll name it `guiRay` so it reads alongside the comment about the GUI camera. Further down, the loop over `hits` appends each collider's game object name and transform z to `sout`. Nothing reads `sout` afterward; it is probably leftover debugging. String concatenation in a loop allocates on every shot, so I'll drop the variable and its appends entirely rather than wrap them in a debug flag.

The selection logic stays as it is: skipping "TestLevel" and tracking `closestHit`/`closestDist`. The rename is local, so no other code needs to change. Behaviour should be identical. A test would check that a GUI hit still suppresses the shot and that the nearest non-TestLevel hit is still chosen.